This form no longer builds because the code that loads an open table's bill (TranType 3, TableStatus 1) into the purchase grid cannot resolve `KotTax`. It still refers to `KotTax` directly under the root `TORRAVIO` namespace, but the class now lives under `TORRAVIO.Inventory`. The table bill view should compile and load exactly as before: same columns, and the same total that includes the extra tax part and any extra selected columns from `KotTax`. Until then, staff cannot open a running table's bill.

When a tranid matches a row in tblTranMaster, this method builds one SQL select over tblTranMaster, tblTranDetail and tblItem. It splices in two string fragments from `KotTax`. `BillTotalPlus` is added inside the TOTAL expression, after the CGST, SGST, IGST and Amount minus DiscountAmount terms. `BillSelect` is appended after T.PointsApplied. Both are reached as `TORRAVIO.KotTax`, but the class now sits in `TORRAVIO.Inventory`, so that name no longer resolves and the file fails to compile.

I am going to fully qualify both references as `TORRAVIO.Inventory.KotTax`. A using directive for `TORRAVIO.Inventory` would also work, but the call site already spells out the namespace. Keeping it explicit changes only this one statement and avoids any other names from that namespace becoming visible in this file. The SQL text, the where clause and the rest of the method stay as they are. Any other places that still say `TORRAVIO.KotTax` probably need the same fix, so I will search for them. The `Placed` property being dropped from `FloorTable` elsewhere does not touch this method.

After the change, the project should compile. A test should then open a table bill and check a few things. The grid must still hide column 0 (T.ID) and column 2 (T.TableIDNo). Whatever `BillSelect` adds must land after T.PointsApplied, so it cannot shift those indexes. The TOTAL column must still equal the tax and amount terms less the discount, plus whatever `BillTotalPlus` contributes. If either fragment is empty, the statement must still be valid SQL.